When the selected marker runs a band power function and band units are shown, the marker result's unit gets "/Hz" appended. For example, it reads "dBm/Hz" where it should read "dBm". Band power is a total power over the band, not a density, so the label is wrong. Only band density readouts should be shown per hertz.

SetYUnit starts from the selected marker's unit and switches it to "dB" for a delta of a log unit. It then appends "/Hz" whenever showBandUnits is true and m_selectMarkerText.BFMode is anything other than BandFunctionType.Off. That condition treats every band function as a density. BandFunctionType.Power integrates power over the band, though, so its result is in plain power units. The fix is to also exclude Power from the suffix condition. I'm not adding a separate per-mode table: the remaining band functions are density readouts and keep "/Hz". I also update the doc comment so it says "/Hz" applies to band density only.

Delta handling runs before the suffix and stays the same. A band power delta on a log unit reads "dB" with no suffix. The test sets the first marker's function to BandFunctionMode.Power and selects marker 1. It then sweeps, paints, and asserts that MarkerResults.Result.Unit is exactly "dBm".